When a position closes on a symbol whose quote currency differs from the account's deposit currency (for example USDJPY on a USD account), the deal records its P&L in the quote currency (yen), while the balance is credited with the converted amount in dollars. The deal list therefore shows figures that don't match what the balance actually moved by. Each deal's P&L should be kept in the account's deposit currency, as the same rounded amount the balance books, so deals and balance agree.

When closing a position, the service computes `profit` from `position.ProfitAt(bid, ask)`, scaled by the closed share of the volume. That figure is in the symbol's quote asset, and it goes straight into the new `TradeDeal`. Only later, when booking the balance, does it look up `_quoteSource.TryGetRate` from the quote asset name to `book.Account.DepositCurrency` and send `Math.Round(profit * rate, 2)` to `BookProfitAsync`. So the deal and the balance disagree whenever the rate isn't 1.

I will move the rate lookup ahead of deal creation, convert and round `profit` there, and remember whether that happened. The later booking step then reuses the flag and passes `profit` as it is. This leaves one lookup and one rounding, so the deal's `NetProfit` and the booked amount are exactly the same number. I could instead keep the deal in the quote currency and convert it when displaying it. But that would use whatever rate applies at display time rather than the one from the close, and it would drift from the balance.

Edge cases: the earlier lookup dereferenced `book.Account` without a guard. The new lookup sits before an early `return deal` and must not throw when there is no account, so it checks `book.Account != null` and otherwise keeps the quote-currency figure. If no rate is found, `profit` stays unconverted and the existing else branch runs as before. `rate` is only used when the lookup succeeds. I also want to reword the class summary and document `NetProfit` as being in the deposit currency. A test should buy USDJPY on a USD account, close it at a loss, and assert the deal's `NetProfit` is the converted, two-decimal USD value.